Several row-replacement methods in Melrivex.Common each carry their own copy of the delete-old-rows, reset-Ids, bulk-save-in-a-transaction routine. The copies already differ slightly, for example in their comments. The routine should exist once, so that fixes and changes apply to every caller consistently.

Right now this method validates the rows and then fetches the dataset's existing rows with Find. It opens a connection, creates an SQLiteCommand that is never used, and begins a transaction. Inside it, it deletes each old row, sets every new row's Id to 0 so that BulkSave inserts them as new records, saves them, and commits. Another class runs almost exactly the same block after GetValidRows, and probably more classes do too. Duplication like this drifts: a bug or a change to the transaction handling has to be fixed in each copy.

I'll move the block into a shared ReplaceRows(oldRows, newRows) helper that takes the old rows from the caller. Each caller keeps its own validation and its own Find query. The helper must keep the same order of operations: deletes, then the Id reset, then the insert, all in one transaction that commits only at the end. A test should check that after a replace, only the new rows exist for that datasetId and they have fresh Ids. It should also check that a failure during the save leaves the old rows in place.